Several local variables have misspelled or meaningless names that make the code harder to read and search. One example is the control command built when a device acknowledges. Another is the P400 completion summary sent to the cloud. These should get clear, descriptive names, and behavior should stay exactly as it is.

In the acknowledgement branch, when device.HasHasAck is true, the code builds a CPROperationControlMessageCommand with CPROperationState set to SelfTranining. It stores it in a local called mesage, a misspelling. Inside the loop over CPREvalltems, that object goes out as the Data of a CPRDeviceCommand through SendAckMessageToMicroPlatform. I'm renaming the local to controlMessage, which says what it holds, and updating its one use inside the loop. Elsewhere, odeata becomes completeData in the same way, including where it is passed to UpdateOnCloud.

I'm keeping this to local names only. The type name, the enum spelling, HasHasAck and CPREvalltems also look odd, but some of them probably appear in serialized or cross-file contracts. Renaming them would go beyond a local cleanup, so they stay. Nothing outside the method can see a local's name, so callers are unaffected. The check is simply that the build succeeds and the message sent to the micro platform is unchanged.